In Form1's Select Staff menu, Right Hand Only and Left Hand Only can both be ticked at once, which makes no sense. Ticking one should clear the other, the way the matching items in Form4 already behave. Form4 reads these ticks for the lesson, so a contradictory pair carries over.

Form1's RightOnlyToolStripMenuItem and LeftOnlyToolStripMenuItem probably toggle on their own through CheckOnClick, though that still needs a look. Nothing in Form1 ties them together, so a user can end up with both ticked. Form4's Left Hand Only and Right Hand Only items already exclude each other, and their MouseUp handlers mirror both check states onto Form1. That means Form1 is the only place where the contradiction can arise. I'll add one Click handler for both items. When the clicked item has just become checked, it unchecks the other one. When an item is being unticked, it does nothing, so both unchecked still means both hands. I'm using Click rather than Form4's MouseDown/MouseUp pair because Click is raised after CheckOnClick has toggled the item. Setting Checked directly does not raise Click, so there is no recursion.

The test should tick items through Form1's menus. It should click Right Only and then Left Only, and expect only Left to be checked. It should then check that Form4 shows the same state after going full screen.